The print ticket library's `Get` call now takes its output value as a `ref` parameter instead of `out`. The watermark text view's constructor, which reads the baseline offsets, sizes and rotation from the ticket, still passes `out`, so the project does not build. Every caller of the ticket API needs to follow the new calling form. The watermark view should then seed its "before" strings from the ticket exactly as it does today, with the same scaling and formatting.

The constructor declares one local `int value = 0` and reuses it for five reads: WATERMARK_TEXT_OFFSET_WIDTH, WATERMARK_TEXT_OFFSET_HEIGHT, WATERMARK_TEXT_SIZE_WIDTH, WATERMARK_TEXT_SIZE_HEIGHT and WATERMARK_TEXT_ROTATION. Each read goes through `context.ticket.Get(..., out value)`. Offsets are divided by 1000, sizes by 10, and both are formatted with "F1". The angle is plain integer text. Because the library's parameter is now `ref`, these call sites no longer match.

The fix is to pass `ref value` at each call. The local is already initialised to 0, which `ref` requires, so the declaration can stay as it is. The comment mentions "an out parameter", so I change it to say ref. I keep the scaling and formatting untouched. Other views, such as the PDF watermark one, declare `int value;` with no initialiser, and those need `= 0` added. The view models also call `ValidateConflict` and `Set` with `out`, and probably need the same switch. I should search the project for every remaining `out` passed to the ticket.

One behaviour changes with `ref`: if `Get` leaves the argument alone when a setting is missing, the caller's variable keeps whatever it held before the call. Here that means a missing later setting could show the previous setting's value rather than 0. I want to confirm what `Get` actually does in that case. A test should feed known ticket values, for example 12500 and 125, and check for "12.5" in each offset and size field. It should also cover a ticket that lacks one of these settings, so the baseline for that field is what we expect.